The SPEED and ACCEL_Long rows in the logging start thresholds are tagged with the raw numbers 25 and 42, while the rows next to them use named function codes. If the function code numbering ever changes, these two rows will quietly point at the wrong channels. They should always follow the same function codes as the rest of the settings.

In the logging setup group, the RPM, TPS and MAP start rows take FUNC_rpm, FUNC_tps and FUNC_map. The SPEED and ACCEL_Long rows instead hardcode 25 and 42. Comments explain that these equal FUNC_ground_speed and FUNC_accel_long. That only stays true while nobody renumbers the constants, and nothing ties the literals to them. The fix that fits is to pass FUNC_ground_speed and FUNC_accel_long directly, as the neighbouring rows already do. Then the explanatory comments can go, and one short note that each threshold is tied to a function code is enough. I am not adding a mapping table or a new constant, because the existing FUNC_* fields already express this.

The same cleanup applies to the alarm thresholds in the sibling device classes, which still use 21–24, 31 and 35, and to the device-type ids. Those should be handled alongside this. The DI comment about four conditions versus two inputs is a separate matter, and I leave it untouched. A test should check that the setting values for the SPEED and ACCEL_Long rows equal FUNC_ground_speed and FUNC_accel_long. It should also confirm that the row order and labels are unchanged, so saved configurations still line up.